The spectrum monitor measurement mode no longer matches the shared instrument vocabulary that the other measurement modes are moving to. It still checks for a calibration use, a burst trigger mode and a transmitter error state. It also reports an open interlock door on a failed sweep only as a warning. The spectrum monitor should behave like the PIM, time and RTF modes: engineering use drives sweeping from the live state, single-trigger mode holds tones off until triggered, and a biasing transmitter blocks sweeping. An open interlock should be raised as an alarm so operators treat it seriously.

Right now the spectrum monitor mode branches on `Use.Calibration` in many places. It uses that check to decide whether to read `m_instrument.State` or `m_instrument.ProductionState`, whether `Reset` carries peaks over, and whether continuous trigger restarts the sweep after reset, resume, a switch change or a transmitter state change. It also decides whether a finished sweep re-arms, and whether `SweepFailed` emits a finished `MeasurementData`. Its transmitter-readiness checks treat `TxState.Off` or `TxState.TxError` on either Tx1 or Tx2 as "not ready". When it configures in calibration use with `TriggerMode.Burst`, it turns the tones off until `Trigger`.

The PIM, time and RTF modes are all being brought onto one set of names. Each used its own term for the engineering use (Measurement, Production, Factory), and they now all test `Use.Engineering`. Their transmitter checks move from Standby, Cooling or Faulted to `TxState.Off` and `TxState.Biasing`. This mode has to follow the same vocabulary. Otherwise its behaviour drifts from its siblings, and it probably no longer builds against the shared enums. So every `Use.Calibration` becomes `Use.Engineering`, and every `TxState.TxError` becomes `TxState.Biasing`. That applies to the checks in the switch handler, in `StartSweeping` and in the transmitter-state handler, and to the doc comments that describe them. The burst branch becomes `TriggerMode.Single`, with its comment updated to match.

I am keeping the structure as it is. I could pull the repeated "either transmitter Off or Biasing" condition into a helper, since it appears three times. But the sibling modes keep it inline, and the aim here is alignment, not refactoring. Mixing the two would make review harder. The same goes for the odd `(true && startSweeping && ...)` condition: I only change the use value inside it. A few comments, such as "Only calibration restarts the sweep on resume" and "continuous calibration restarts the sweep", keep their wording. They still describe the engineering path and can be tidied later.

On `SweepFailed`, an open interlock door now raises `NotificationType.Alarm` instead of `Warning`. An open interlock is what stopped the sweep, so it should carry the weight of an alarm. The title and message keys stay `InterlockOpen_Title` and `InterlockOpen_Message`. Whatever consumes notifications may filter or display alarms differently, and that probably still needs a look.

Some housekeeping goes along with this. The other modes add an alias, `MeasurementType = Gardezo.BpimCommon.MeasurementType`, and I add the same one here. It is probably needed because another imported namespace now exposes a type with that name, which would make the reference ambiguous. The usings for `Gardezo.Platform.PPlatform` and `Gardezo.Report.Sources` appear to be unused, so I drop them. I still need to confirm the file compiles without them. Any remaining callers or tests that pass `Use.Calibration`, `TriggerMode.Burst` or `TxState.TxError` will need the same renaming.

Tests should pin down several behaviours:
- In `Use.Engineering` with continuous trigger, `Reset` keeps the peaks and restarts sweeping. In any other use, no peaks are carried over.
- If Tx1 or Tx2 is in `Biasing` outside low-noise mode, `StartSweeping` refuses to start and logs "Transmitters not ready". In low-noise mode the check is skipped.
- Configuring in engineering use with `TriggerMode.Single` turns the tones off.
- In `SweepFailed`, a non-engineering use emits a finished measurement, and an open interlock door adds an `Alarm` notification.